On an existing record's edit form, the "Κινήσεις" toolbar button shows an empty dropdown until it has been clicked once. Every later click adds the same four movement entries again. The four entries should be in the dropdown from the start, exactly once, so they can be reached directly.

The four items ViewMenuItem101 through ViewMenuItem104 are built earlier in this method. Today, menuView_Kinisis only adds them inside a Click handler. Before any click the DropDownItems list is empty, so nothing can open or find those items. Each click then runs AddRange again. A ToolStripItem can belong to only one owner, so re-adding probably just moves the same items around rather than duplicating them, but the lazy attach is still pointless. The plain fix is to call AddRange once, right after the button is created, and drop the handler. A guard inside the handler would still leave the list empty until the first click, so I am not doing that.

The button is still added to base.menu only when id is not "new", and that stays as it is. The test that currently clicks "Κινήσεις" before "Νέα είσπραξη" should drop that click. It should then show that the item opens its form straight away, with the party id filled in.